In the account statement (estado de cartera) form, the establishment column ("Estab.") is not set up the same way in every mode. When the form runs in "municipio" mode, it skips the normal Estab column and relies on a note saying that mode adds its own further down. Users in municipio mode should get the same Estab column as every other mode, in the same position, shown or hidden by the "show cuota and estab" checkbox. That keeps the grid layout and the checkbox behaviour the same across modes.

Right now the column setup adds the Estab column, with Visible bound to chbMostrarCuotaYEstab.IsChecked.Value, only when TipoForm <> "municipio". The inline comment says municipio mode adds its own Estab column below. That split is the problem. Municipio mode's Estab either does not exist or sits somewhere else in the column order, after Sucursal, Cuenta and NomCuenta rather than before them. It may also not follow the checkbox.

The simplest fix is to drop the condition and always add the Estab column right after the Tercero/NombreTer block. I prefer this to patching a municipio-specific column, because a single definition keeps position, alignment and the visibility binding the same everywhere. The stale comment goes away with the condition. What I still need to check is the rest of this method. If a municipio branch further down really does add another column with Dato = "Estab", it has to go too, or the grid gets two columns bound to the same field, which may fail or show twice. I also want to confirm that the data source used in municipio mode actually supplies an Estab field, so the column does not come up empty or throw.

A test should open the form in municipio mode and in at least one other mode. In both, exactly one Estab column should exist, sitting just before Sucursal. Its visibility should follow chbMostrarCuotaYEstab when the checkbox is toggled on and off. In municipio mode, the column count should not grow because of a duplicate.